CoverDialogSession in StyleLibraryPage calls the page and its own helpers through short forwarding members with meaningless names (wqb, wqe, wqj, wqk, wql, wqm, wqg). That makes the cover dialog hard to read and maintain. The session code should call the real members directly.

Today the cover dialog session goes through a block of one-line forwarders declared in a separate partial of CoverDialogSession. wqb returns page. wqe discards LoadModelPreviewAsync. wqk and wql wrap LoadCoverPreviewAsync and ApplyUpdatedStyleAsync, and wqj and wqm wrap RefreshButtons and RefreshJob. Their names are unclear and add nothing. I'll delete that partial block, along with the similar www forwarder on BatchRecordsSession, whose comment also changes. Every call site then has to name the real target: page.CheckSession, page._coverJobs, page.CoverJobChanged -= RefreshJob, and so on. Keeping the names and only renaming the forwarders would still leave an extra layer of indirection.

Behaviour has to stay the same. Where wqe discarded the task, I keep the explicit discard, _ = LoadModelPreviewAsync(identityPath). wqk returned a Task that the caller didn't await. Calling LoadCoverPreviewAsync bare leaves it fire-and-forget, as before. The event unsubscribe must refer to the same method group that was subscribed, so the subscription site probably needs a look. wqg has no replacement shown, so any callers of it need checking so the build still succeeds.